The StaticOfRepair statistics client doesn't build. It still references namespaces from other client projects that it no longer links against, such as the CustRes resources and the SystemSetting FileOperate helpers. The Excel export also uses a form and save dialog it is never given. The module needs to compile on its own, with the export still working.

This partial file imports SYLERO.CarRepair.Client.CustRes and SYLERO.CarManager.Client.SystemSetting.FileOperate, and neither resolves in this project anymore. The other repair client files are dropping dead usings for the same reason. ExportExcel also takes no arguments, yet building the report needs the export settings form and the chosen save path. Without those passed in, the method depends on state it doesn't have.

I'll drop both usings. Calls like FileOperate.OpenFile, confirm prompts and message boxes then resolve to small local helpers in the StaticOfRepair namespace that wrap XtraMessageBox and Process.Start. I prefer that to adding a project reference back to a SystemSetting client, which would reintroduce the cross-project coupling. I'll change the signature to ExportExcel(SetExportInfoForm form, SaveFileDialog sfd), and every caller must now pass the form and dialog, so each call site needs a look. A test should confirm the export still writes to sfd's file and opens it afterwards.